When a battle player uses a skill whose action is listed after Max in BattlePlayer.eAction, such as the heal skill, no animation plays, even though the player's animation data defines one under that action's name. Actions before Max already animate correctly. Skill actions should play their named animations the same way, so that skills like healing look right in battle.

In OnAwake, BattlePlayer fills mActionNameDict by looping from 0 up to (int)eAction.Max and storing each enum value's name. The skill actions sit after Max in the enum, so they never get an entry. PlayPlayerAnimation with HealSkil probably finds no name to look up in mAnimJsonData, and nothing plays. I could reorder the enum to put Max last, but Max is probably used elsewhere as a count or bound, and moving it could break those uses. So I'm keeping the enum as it is and raising only this loop's bound to the last skill action, DarknessCell, plus one. That assumes DarknessCell stays the last value, so the comment should say why the bound is there. Max itself also gets named along the way, which seems harmless.

The test builds a BattlePlayer and sets its animation JSON to an action called "HealSkil" that maps to a clip named "heal". It gives a model Animation that clip and the player an AnimationController. After calling PlayPlayerAnimation with eAction.HealSkil, it asserts that NowPlayingData.Anim is "heal". It resets FrameDriver in a finally block.